On the service provision certificate form (帳票サービス提供証明書17), the billing provider's postal code prints wrongly in its seven boxes. The postal code is stored with a hyphen, as in "123-4567". The fourth box gets the hyphen, the following boxes are shifted by one, and one digit never appears. The first three boxes should show the digits before the hyphen and the last four boxes the digits after it, with no hyphen printed, so that the printed certificate carries a correct address.

The code fills row 11 of the sheet from 請求事業者郵便番号. It puts characters 1, 2 and 3 into columns 99, 103 and 107. It puts characters 4, 5 and 6 into 115, 119 and 123, and the last character into 127. That would suit a seven-digit value with no separator. With the stored "123-4567", though, column 115 gets the hyphen, 119 and 123 get "4" and "5", and 127 gets "7", so "6" is lost. The wider jump from 107 to 115 is the visual gap between the two parts of the code. The layout is right; only the character indexes are wrong.

The fix is to read positions 5, 6 and 7 for columns 115, 119 and 123, which skips position 4. Columns 99 to 107 and the Right(…, 1) for column 127 already work. I could strip the hyphen before slicing so that both stored formats work. But the sibling certificate modules (10 and 18, and the 2複数公費2 one) use the 5/6/7 indexing, and their comments describe the stored "123-4567" format. Matching them keeps the forms consistent. The trade-off is that a value stored without a hyphen would now lose its fourth digit and print "7" twice. This form should be checked again if the stored format ever changes. A short or empty value just gives empty strings from Mid.

The IsDBNull(... .ToString) checks never catch a null, because ToString already returns a string. That is unrelated to this fix and I am leaving it alone. A test should render the form with "123-4567" and check that columns 99 through 127 hold 1, 2, 3, 4, 5, 6, 7 and that no hyphen appears.